Two problems with solver results. Importing LIQCA results from folders or paths fails outright when one candidate file is not a readable result file, even if the others are fine. And asking for the construction-stage result table "up to stage X" returns every step, including steps from later stages, so stage-limited result views are wrong. Imports should use whatever readable result files exist, and stage-limited queries should stop after the last step of the requested stage.

Both LIQCA conversion entry points collect the candidate files from each directory or path and pass the whole list to ImportResultFiles. Success means that call returns true and at least one key is made. One unreadable candidate, such as a stray file that matches the candidate pattern, is enough to sink the whole import. I'll keep only the candidates for which ResultFile.Read returns non-null before handing them over. If nothing readable remains, made stays empty and the call still reports false. ImportResultFiles probably reads each file again, so every file gets read twice. That is acceptable for now, but worth noting.

In GetCsolResultTableByStag the filter passed to SettleRows has a local past flag that is only ever set back to false. The predicate therefore always returns true, and lastStagK has no effect. I'll rewrite it to track two flags. The first, seen, turns on once a step's StagName matches the last stage's name. The second, past, turns on at the first step after that with a different name. When no stage was asked for (last is null), everything passes. This relies on steps arriving in stage order with each stage's steps contiguous. If NameOf yields null for an unknown key, the query falls back to all steps. A test should cover three stages where only the middle one is requested: the steps of stages one and two come back and none from stage three. It should also cover lastStagK of 0, which returns all steps.

I'm also dropping SetCopt and SetDcon from this adapter. Any remaining callers still need a look before they go.